When an include configuration file's signature is checked, the reader opened on that file is never closed. The file can stay locked, and handles pile up when many includes are checked. The reader should be released as soon as the check finishes, whether it passes or fails.

CheckSignature passes XmlReader.Create(filename) straight into the DOPDSignedXml constructor and never keeps a reference to the reader. Nothing disposes it, so the file handle underneath stays open until the garbage collector finalizes it. On Windows that can block other code from moving, rewriting or deleting the include file, and it wastes handles when many files are checked. An exception from the constructor or from Verify would leak the handle too.

I'll hold the reader in a using block and do the construction and the Verify call inside it. Then it is closed on every path, exceptions included. The checking logic stays the same: a failed Verify still sets _engine.ValidSignature to false and logs the file name. I'm assuming DOPDSignedXml reads everything it needs in its constructor and doesn't touch the reader afterwards. I should confirm that, but because Verify runs inside the block it works either way. A useful test checks an include file, then opens it for exclusive write or deletes it right away, and expects that to succeed.